On Mono, the VAT rates page shows the printer and system VAT grids as read-only. An operator cannot type a new rate into a cell, so rates cannot be changed from the screen. The cells should be editable, so the operator can change a rate and save it to the printer.

BindData currently binds grdPrinter and grdSystem straight to ViewModel.CRVATCategories and ViewModel.SYSVATCategories. Those are probably VATCategory arrays. Mono's DataGridView treats the columns generated from an array as read-only. So the grid renders fine, but BeginEdit fails and nothing the operator types reaches the model. Wrapping each array in a BindingList<VATCategory> gives the grid a list it will edit. BindingList keeps the passed list as its backing store rather than copying it, so an edit should still land on the same VATCategory objects, and SaveVAT sees it. I'd rather do this than switch the view model to lists, because the view model stays as it is. The users page binds ViewModel.Users the same way and needs the same wrap. It needs System.ComponentModel and the model namespace.

The test should run the page in a real shown form. It should close the day first, since the printer accepts new rates only then. Then it edits the Rate cell in row 1 with F2, the text and Enter, clicks the save button, and waits for the printer's rate to change. Afterwards it restores the original rate.